Several local variables in the bank feed application linking code are named in PascalCase, so they read like types or properties. This shows up in FixMissingLinks and in the method that reads a cash account's payment method details. In one spot a deconstructed local even has exactly the same name as its type, CashAccountPaymentMethodDetail. This confuses readers and trips the project's naming and style analysers. I want these locals to follow the usual camelCase convention, with clearer names for the two description-match strings, and with no change at all in behaviour.

In FixMissingLinks the list returned by graph.BankFeedApplicationService.GetFinancialInstitutions() is held in a local called Institutions. That local is checked for null or empty, which throws a PXException. It is then searched with FirstOrDefault for each unlinked application. Further down, in the method that walks the CashAccountPaymentMethodDetail and PaymentMethodDetail join, the two search strings "Account Number" and "BSB Number" live in locals named BankAccountNumber and BSB. Each PXResult is then deconstructed into locals named CashAccountPaymentMethodDetail and PaymentMethodDetail.

These are the same names as their types. That is legal C#, because the compiler resolves member access through the local. But inside that loop, every use of those names means the instance rather than the type, and a reader has to work that out each time. PascalCase locals also break the naming rule the code otherwise follows, since jurisdiction, fullAccNumber and bankBranchAccNumber are already camelCase right next to them.

The fix is a plain rename. Institutions becomes institutions, and the deconstructed pair becomes cashAccountPaymentMethodDetail and paymentMethodDetail. For the two strings I considered a simple lowercase of the existing names. However, bankAccountNumber would sit awkwardly beside fullAccNumber and bankBranchAccNumber, which hold real account values, while these two locals hold only the description text being searched for. So I'm naming them bankAccountNumberDescr and bsbDescr, which says what they match against: PaymentMethodDetail.Descr. I could promote them to constants, but that is a wider change than asked for, so I'm leaving them as locals.

Nothing else needs to change. Every reference sits inside the same method bodies, and the loop scope keeps the deconstructed names local. The renamed string locals are used in the filter that skips non-matching descriptions and again in the AU and NZ branches. I need to catch every one of those uses, in particular the Contains calls on Descr and the DetailValue reads that set fullAccNumber and bankBranchAccNumber, including the Tools.Replace call in the NZ path. A missed reference to CashAccountPaymentMethodDetail would not compile, because it would now mean the type, and the compiler would complain about accessing an instance member through a type. So a build will flag anything I miss rather than letting it through silently.

The behaviour has to stay identical. The null or empty check still throws "No Financial Institutions found in the system", and the same institution lookup by FinancialInstitutionID still happens. The AU branch still strips hyphens from BSB values, and the NZ branch still removes hyphens and pads a 15-character account number. All comparisons still use StringComparison.InvariantCulture. I'm not touching any of that logic.

For tests, existing coverage of the link-fixing path should pass unchanged. If there isn't any, a test worth having would feed AU and NZ payment method details through and check that jurisdiction, fullAccNumber and bankBranchAccNumber come out as before. That would include a BSB with a hyphen, a BSB without one, and a 15-character NZ number. A second test would check that an empty institution list still throws the same message.